The local variable names in the ink stroke-width calculation (and in a few sibling spots) are misleading or unclear. One is `pageWidPx`, and elsewhere there are non-English ones such as `übreite` and `wiederholt`. They should be renamed to plain, descriptive names so the code reads clearly, with no change in behaviour.

In the live ink preview of GalvorixPdfView, the stroke width comes from `_vm.InkWeight` scaled by the rendered page width over the page width in points. An unknown page size (width 0) leaves the weight unscaled, and the result is floored at 0.5. The local that holds the pixel width is called `pageWidPx`, which reads like a typo and sits awkwardly beside `pageWidth` and `pageW`. I'm renaming it to `widthPx`. The ternary stays as is: when `pageW` is not positive the value is 1f and the divisor branch isn't used, so nothing numeric changes.

This is part of a broader naming cleanup. It also covers a dead-zone flag named `lived`, a clamp candidate named `candidate0`, and the German-named width and fitted-size locals in NoteGeometry. Each rename is local and has to be applied at every use within its scope. No test should change. The existing tests on stroke width, drag dead zones, badge clamping and note sizing should still pass unchanged, which confirms the renames leave behaviour alone.